The device-type, group-type and related enum members follow mixed conventions: SCREAMING_CASE like SWITCH and DGT_LIGHT, prefixed or vendor-flavoured names like KnxAirConditioning and TALDALOR_ENERGYMONITORING, and singulars like Sensor. We want them renamed to consistent PascalCase names, such as Switch, Lights, Others and Sensors, so the models read cleanly and predictably everywhere.

KnxLightSwitch passes EDeviceType.SWITCH to its base constructor and reports EDeviceGroupType.DGT_LIGHT as its group. The other KNX devices mix styles in the same way. The numeric and noise sensors use NUMERIC_SENSOR, NOISE_SENSOR and DGT_NONE. The binary sensor uses the singular Sensor. The air conditioner uses KnxAirConditioning. The energy monitor uses TALDALOR_ENERGYMONITORING, WATT/KWATT/KWH and POWER_GRID-style roles. The enum members are being renamed to PascalCase, so every reference has to follow. In this file that means Switch for the device type and Lights for the group. The DGT_ prefix goes away, and the group name becomes plural, matching Sensors and Others elsewhere.

The behaviour of this class stays the same. Every instance still lands in the light group, as the doc comment says. Only the symbol names change. What I have to watch is the numeric values and serialized form. If these enums are persisted or sent over the bus as strings, the renames change the wire format. That still needs a look, along with any converters or stored configs. A test should confirm that a KnxLightSwitch built from datapoints reports Switch and Lights, and that serialization round-trips with the new names.